The small space bar window only appears in Tx / Rx mode, but operators want it in Tx Only too so they can key the radio from it there. Also, when the option is unticked in Settings, or the mode changes, the window must reliably disappear. Under Mono it currently stays on screen while the Settings dialog is open.

Today ShowMode shows frmSmallSpaceBar only when EqMode = 1 and the chkDisplaySmallSpaceBar setting is true. In every other case it calls Close on the form if its handle exists. Two things are wrong. First, Tx Only (mode 0) should also get the window, so the condition becomes EqMode <= 1. Second, the Settings dialog disables other windows while it is up, and under Mono a disabled form ignores Close. Unticking the option and pressing Apply therefore leaves the window showing. Hide works in that state, and the form can simply be shown again later, so I switch to Hide rather than retry or defer the Close.

Showing the window in Tx Only means keying from it must behave properly there. I route the Tx/Rx switching through one helper. That helper keeps the transmit output muted in Tx / Rx until keying opens it. The test should click each of Tx Only and Tx / Rx and check the window is visible. It should check that its button sends the transmit and receive commands once each, that the window goes in noise gate mode, and that it is hidden immediately after Apply with the box unticked. Test cleanup must also dispose a closed Settings dialog.